Simulated clicks and drags in the scripting harness flip the engine's mouse button state and also send OnMouseDown, OnMouseDrag and OnMouseUp to the target directly. Objects can then react twice or see a confused button state. Each simulated gesture should reach the target exactly once, through the sent messages.

Today the click path and the drag path do the same thing. They set the mouse position, call EngineHost.SetMouseButton(0, true), send OnMouseDown, run a frame, and then mirror that on release with SetMouseButton(0, false) and OnMouseUp. The drag path also sends OnMouseDrag once per interpolated step. Toggling the button probably lets the host's own input handling dispatch mouse events to whatever is under the cursor during runFrames. That would duplicate the messages we already send by hand. I'm keeping the explicit SendMessage calls and dropping the button toggles, rather than the reverse, because the messages go to the exact resolved target and don't depend on hit-testing from a screen point.

Positioning the cursor with SetMousePosition stays as it is, so code that reads the pointer position still sees sensible coordinates. Other callers of SetMouseButton still need a check. A test should click an object that counts its handler calls and assert one down and one up. For a drag, it should assert one down, one up, and a drag count equal to the number of steps.